The SQLite helper's reader, single-value and exists queries take only a finished SQL string, so callers splice user names, passwords and device names into the text and escape quotes by hand. A value containing quote characters can change the query. These queries should accept values kept apart from the SQL text, while existing string-only calls keep working.

Right now ExecuteReader and GetSingle each build a plain SQLiteCommand from the sql string and run it, and Exists calls GetSingle. Because there is no way to pass values, callers such as AddUploadDevicenfo, CheckUserInfo and CheckUserLogin use String.Format with SqlValue, which only doubles double quotes, so correctness depends on every caller escaping the right quote character. I want each method to take a trailing params SQLiteParameter[] so callers can write @name-style placeholders. Using params means every existing one-argument call still compiles and simply passes an empty array. Instead of repeating the command construction and parameter attachment in each method, I'll route them through one small helper that creates the command on the connection and adds the parameters, and have it tolerate an explicit null array. Exists must forward its parameters to GetSingle rather than dropping them.

The SQL Server helper needs the same signatures, and MyDB.Exist and ExecuteSql need parameter overloads so the callers can be rewritten; once they are, SqlValue has no remaining users. The ExecuteReader path should keep its existing catch handling. Tests should check that names containing single or double quotes are stored and matched exactly, that login checks work with such values, and that parameterless calls behave as before.